Several local names in the dimension picker do not match what the values are, and that makes the code harder to follow and easier to break. The re-entry guard is called a "depth" but is a plain on/off flag. The brush painted on the caption text and chevron is called "border". The one-DIP spacing between grid cells is called a cell border, and a comment in the hit-testing code uses that same wrong name. I want each name to say what the value really is, with no change at all to layout, colours or events.

In DimensionPicker the field `_syncDepth` is a bool. ApplyDimension and OnDimensionChanged set it to true before writing Columns, Rows and the range properties back through SetCurrentValue, and set it to false in a finally block. OnDimensionChanged and OnConstraintChanged return at once while it is set. Nothing ever increments it. "Depth" suggests a nesting counter, so someone could easily assume nested syncs are counted and that an inner finally does not clear the guard an outer one set. Neither is true. I'll rename it `_syncing` and update the comments that explain the guard order and why the re-clamp and second DimensionChanged are suppressed, so they use the new name.

In OnApplyChrome the tuple from InputChrome.Brushes is unpacked as `(idle, border)`, yet the second value is only used for `_caption.Foreground` and `_chevron.Fill`. The real edge brush comes from InputChrome.BorderBrush and is held in `edge`. Having both `border` and `edge` makes it look as if two border brushes are in play. I'll call the second element `text`, since here it colours text and the glyph. This is only a name for a deconstructed variable, so the Brushes signature and its other callers stay as they are.

In RebuildGrid, `cellBorder` is the 1-DIP spacing between cells. The sizing code uses `Math.Max(0, columns - 1)` gaps, and the comment works out four columns as 4×20 + 3×1 = 83. Nothing draws it as a border. I'll rename it `cellGap`. HitFromGrid passes 20d and 1d to DimensionPick.HitTest as literals, and its comment says they must equal cellSize and the spacing constant in RebuildGrid. That comment has to name `cellGap` too. Otherwise the warning points at a name that no longer exists, and the coupling it protects becomes easier to miss. I thought about sharing the constants between the two methods instead. I'm leaving that out so this stays a rename with no behaviour change. The comment is the only link between the two places.

The same kind of cleanup is going on in nearby chrome code. There, `half` holds a full border thickness, `light` is true for a dark background, and `menuText` is a separator line brush. Those are handled separately. In this file I only need every use of each old name, including the comments, moved to the new one.

Edge cases are few because the logic does not change. The guard still has to be cleared in finally, so an exception in CoerceRangeProperties cannot leave the picker ignoring later property changes. The `_ready` check still follows `_syncing` in OnDimensionChanged and OnConstraintChanged, so constructor-time callbacks are still dropped. The grid's width and height formulas keep the same values.

Tests should show that behaviour has not moved. Setting Columns or Rows outside Min/Max should clamp and raise DimensionChanged once, not twice. Changing a bound that pushes the committed size out of range should clamp it and raise the event. A grid of four columns should measure 83 DIPs wide. A point in the 1-DIP gap or on a cell edge should still hit the expected cell through HitFromGrid. A compile plus a search for the old identifiers will catch any use I missed.